In GameController, a few statements carry needless noise: string literals assigned to gameOverText.text have a redundant .ToString() on them, and two doubleCash.SetActive(true) calls end in a stray double semicolon. Tidy these so the code reads cleanly, with no change to in-game behaviour.

When the player dies or runs out of ammo, GameController sets isGameover, writes a message ("您已死亡" or "弹药耗尽") into gameOverText.text, and schedules GameOver after 2.0 seconds. Each message is a string literal with .ToString() called on it. That call just returns the same string, so it does nothing except make a reader wonder whether a conversion is happening. Separately, in the logic that parses msg9 and msg10 and turns on doubleCash when the first field is "1" or "3", both SetActive(true) calls are followed by an extra semicolon. That is an empty statement: harmless, but it looks like a typo.

I'll drop the redundant calls and the stray semicolons and touch nothing else. The strings, the Invoke delay, and the branch conditions stay exactly as they are, so behaviour is identical. No other files depend on these lines. A quick check is enough: both game-over messages still appear, and doubleCash still activates for "1" or "3".